The admin IPs, users, blocking policies and certificate requests management init request messages each redeclare the same five body members, and the search request messages each redeclare QueryParameters. Define these once, so the messages cannot drift apart as new management screens are added.

Today InitAdminIpsManagementModelRequestMessage derives straight from RequestMessageDataContract and carries its own ControllerInitActionName, InitialSearchParameters, PerpectiveName, LoggedUserCode and ControllerScreenCode, all marked MessageBodyMember. The users, blocking policy and certificate request inits repeat the same five members. The only thing that differs between them is the type of InitialSearchParameters. The search messages show the same pattern with QueryParameters. I'm pulling each set into an abstract generic base over the criteria type, one for the inits and one for the searches, and the concrete classes keep only their two constructors.

I'm not using a non-generic base with an object-typed criteria property. That would lose the typed contract and would probably serialize differently. The odd spelling PerpectiveName has to stay as it is, because the member name is part of the wire contract. Callers that set these properties still need a look, but they should compile unchanged. A test should check that each message's body members, their names and the criteria type come out the same as before, through a round trip.